Printing the per-person service list in the GS view fails with a null reference whenever an entry in `Items` has no participation (`Teilnahme`), for example a group node. Such entries should be skipped, and printing should finish normally with only the valid entries.

When building print data, each participation's `Leistungen` comes from filtering `Items`. An entry is kept if its `Teilnahme.ID` matches the participation, its `Art` is Normal or Antrag, and its `GesamtDauerMinuten` is not zero. The ID comparison comes first and reads `x.Teilnahme.ID` directly. Any item whose `Teilnahme` is null, probably group nodes or entries without an assignment, throws before the `Art` check can exclude it. The comment already says group nodes should be left out, but the order of the checks keeps that from happening.

The smallest fix is to make the access null-conditional, `x.Teilnahme?.ID`. A null participation then yields a null ID, which does not equal `item.Id`, so the entry is excluded, as it should be. I could add a separate `Teilnahme != null` filter, but the lifted comparison has the same effect inside the existing predicate. I still need to check whether `item.Id` could itself be null, because a null on both sides would compare equal. A test should print a list that mixes group nodes without a participation with normal entries, and confirm that no exception occurs and only the matching entries appear.